In the corpus statistics report, the "avg per word" line under "WF char. count" shows the wrong figure. It reports the average number of non-stop words per sentence, both for a single text and for the aggregated totals. It should report how many word-forming characters there are per word. As it stands, readers get a misleading number in exactly the spot where they expect a per-word character density.

Separately, we want the behaviour of the default "organise by linked theme" mode covered by tests. When a corpus has no embedded context, it should say "The corpus has no embedded context." and open as a list. Once an embedded context exists, it should open by linked theme.

The report builder writes the word-forming character block as a percentage line followed by two indented lines. The "rate per hour" line correctly uses WordFormingCharacterCount. The "avg per word" line passes AverageNonStopWordsPerSentence instead, which looks like a copy slip from a sentence-level block. This happens twice, once for the per-text statistics (txsta) and once for the aggregate (agtxsta), so both need the same fix.

I could look for a ready-made property on the statistics objects, but there probably isn't one for word-forming characters per word. Adding one just for this line seems heavier than it needs to be. I'll compute it inline as WordFormingCharacterCount cast to double and divided by WordCount. The cast matters because both are counts, and integer division would silently truncate. One edge case remains: a corpus with zero words. The double division then yields NaN or infinity rather than throwing, and I still need to check how AppendDataDecimal renders that. The neighbouring "rate per hour" lines divide by dShare in the same way, so this is consistent with the existing code.

The statistics test should build a corpus from files and trigger DoShowCorpusStatsReport. It then reads the text of the page's repvMain control and pulls out three values with regular expressions: the WF char. count, the following "avg per word" value, and the "Word count" value. It asserts that the printed average equals the count divided by the word count, formatted as "0.0000". That format probably matches what AppendDataDecimal emits, and I need to confirm this so the string comparison is meaningful. The test should also assert that the regex matched, and show the report text on failure so a layout change is easy to diagnose.

The organise-mode test pins down behaviour I want kept stable. It saves a fresh corpus, sets the application's DefaultCorpus.OrganiseMode to ByLinkedTheme, and reopens the file through OpenDatasetWindow. It expects exactly the "The corpus has no embedded context." message and an AsList organise mode. It then creates the embedded context via bbuHomeEmbeddedContext, closes the resulting WndContext, saves, and reopens. This time there should be no messages and the mode should be ByLinkedTheme. Because this mutates a global setting, the finally block must restore the old organise mode and close every window the test may have opened, so other tests are not affected.